The purchase screen (frmCompras) does not show products the way the rest of the system does. When a saved purchase is opened again, its detail lines show the product's short name, such as a model code, instead of the full description the user recognises. Registering a new product from inside a purchase should leave that product found and ready in the product list. Series entered with a purchase should show up as active when selling the product from the sales note. Pressing Enter in the masked number boxes should also work when the app runs under Mono.

Today, reloading a purchase fills dgvDetalleCompra from ObtenerDetalleRegCompra, which selects p.NombreProducto and puts it in the "Producto" cell. That made sense while NombreProducto held the whole name. In real data, though, NombreProducto is a short model code like "15-DY", and Descripcion holds the full text, "LAPTOP HP 15-DY". The product list already uses Descripcion, with the header "PRODUCTO". The detail grid of a reloaded purchase is the one place still showing the code. I will switch the query and the row fill to Descripcion. I prefer that to keeping NombreProducto and joining it with brand and category on screen, because Descripcion is already what the user typed as the display name.

The test seed data hides this problem. The fixture inserts Producto rows with only Codigo, NombreProducto and CategoriaID, so Descripcion is empty, and the old assertion on "LAPTOP HP" passed only because the name lived in NombreProducto. I will seed both columns the way real data looks: '15-DY' with 'LAPTOP HP 15-DY', and 'CAT6' with 'CABLE UTP CAT6'. The reload test then expects "LAPTOP HP 15-DY", which only Descripcion can supply. While I am in the file, the provider count check becomes Assert.Single, which states the intent directly.

In the list setup, the code hides a column by the name "PRODUCTO". The data source probably calls it "Producto", and Mono's column lookup may not forgive the case difference the way Windows does. That still needs a look, but writing the name exactly as the column is called costs nothing on either platform. Mono also explains the masked boxes: txtSerieComprob, txtNroGuiaR and txtNroDocFlete never receive KeyPress there. I will catch Return in a shared KeyDown handler and pass a KeyPressEventArgs for char 13 to each box's existing KeyPress handler, so that logic stays in one place. The handler sets SuppressKeyPress so that Windows, which does raise KeyPress, does not run the same logic twice.

I want a test for registering a product from the purchase screen. It hooks frmProductoFinal as it opens and fills name "15-DW", category, brand "HP", description, unit and yield. It presses Enter on txtRendimiento, generates the code, registers, and closes the form if it is still visible. It then clicks btnRegProducto on the purchase form. The test should pin three things: txtFiltroProd holds "15-DW", dgvListaProductos has a single row, and that row's Descripcion is "LAPTOP HP 15-DW".

The single-row check has teeth because the seeded "15-DY" shares the "15-D" prefix with the new product. A loose filter would return both rows. The test has to insert the brand "HP" first, since the product form presumably needs an existing brand.

Finally, the registration test already checks stock, history and active Serie rows. I will extend it to open frmPreVenta through the main form under "rmiNotaVenta" and call CargarSeriePorProducto(1). It should expect two rows in dgvListaSerieActivas, with "SN-1" first in the SERIE column. That proves the series saved by a purchase are the ones the sales side will offer, not just rows present in the table.